The flowgraph node that asks the cloud for a quest wave sends no request when it starts, and it gives back no wave data. Graphs that rely on it never get the wave's monsters, or whether the wave is a boss wave or the last one. It should ask the server for the wave named by its player, quest, encounter, floor and wave inputs, and expose the answer before firing OnFinished.

Right now start() only calls base.start(), so no request goes out and OnRequestFinished never runs. Even if it did run, the success path only calls SyncVia("OnFinished") and sets no outputs. I'm adding a request class built like the other saga cloud requests. It takes playerId, questId, encounterId, floor and wave, sends them as pid, qid, dqid, floor and wave to the "requestWave" custom code, and deserializes a WaveInfo into Result. The node calls RequestWave.New with its input strings. floorIndex and waveIndex go through System.Convert.ToInt32 with a default of 0, so a missing input still becomes a usable index.

When the answer comes back, I cast the request to RequestWave and set monsters, isBoss and isLast from the WaveInfo before syncing OnFinished. The error branch stays as it is. I'm leaving the outputs unset on failure. A test should give a canned requestWave answer and check that the node sends the right inputs, that monsters, isBoss and isLast are filled from that answer, and that OnFinished fires only after a few engine ticks.